The PQDIF export task no longer builds against the current shared libraries. Task state codes, operation result codes, standard configuration keys, start-event trigger values and two PQDIF engine call signatures were renamed or reshaped there, and this task still uses the old names. The task needs to compile again and keep its current behaviour: the same states for failure, cancellation, busy work and success; the same start/end event filtering; the same trigger-type reading; and the same validation results. It matters because the export task cannot ship while it fails to build.

The task reports its lifecycle through `_taskState.StateCode`, returns `OperationStatus` objects from `Stop` and validation, and reads its trigger settings from `taskConfiguration` by `StandardConfigurationEnum` keys. Most of those names now have a different spelling in the shared code. The same sweep is going through the client modules, where `COMPONENT_UNIT_TYPE` becomes `STD_COMPONENT_UNIT_TYPE` and `MinMax` becomes `MIN_MAX`. So this is a build fix: find the new name for each old meaning. The logic stays as it is.

Most renames map one to one. `Canceled` becomes `Stopped`, `Busy` becomes `RequestingData`, `Finished` becomes `FinishedSuccessfully`, `FinishedWithoutOutputs` becomes `FinishedWithoutOutput`, and `FinishedSuccessfullyFailToMoveOutputs` becomes `FinishedSuccessfullyFailToWriteOutput`. `OperationCode.OK` and `Fail` become `Successfull` and `Failed`. The odd spelling is the library's and has to be used as it is. `TaskTriggerType`, `StartEventTriggerType` and `TaskName` map to `STD_TASK_TRIGGER_TYPE`, `STD_TASK_START_EVENT_TRIGGER_TYPE` and `STD_TASK_NAME`.

`HandleException` needs the most thought. It sets `Fail` today, and the nearest state I can find is `FinishedWithErrors`. I'll use it, since the description still says the configuration could not be parsed. The caller probably sees a finished-but-erroneous state where it used to see a plain failure, and that deserves a check with whoever consumes these codes. I don't want to invent a local code just to keep the old name.

The start-event filter needs care too. The old default `DefaultStartEventTrigger` becomes `Both`, and the comparisons use `Start` and `End`. Only `Start` and `End` cause the early return with `FinishedWithoutOutput`, so `Both` must mean "don't filter". That matches what the old default did if it hit neither branch. Two values are cast straight from a configuration byte: `(StartEventTriggerType)startEventTriggerTypeByte` and `(TaskTriggerType)taskTriggerTypeByte`. Their numeric values therefore matter more than their names. I should confirm that the renamed members kept their old underlying values, or stored configurations will be read wrongly. `IsEventsOnlyRunning` also compares against `(byte)TaskTriggerType.ProfilerTriggered`, so the same concern applies there.

The engine calls `CreatePQDIFFileFromPQZ` and `CreatePQDIFFileFromPQZForEventSummary` now take `outputs` as `out` instead of `ref`. In the event-summary path `outputs` starts as null anyway, so nothing is lost. In the first path, any earlier value in `outputs` is discarded by the call, and the engine is now required to assign it. The code after that call should not depend on a value set before it. `StandardConfigurationEnum.RecordTitle` keeps its name in `CreateRecordNameConfiguration`. It still needs a look to be sure it wasn't renamed alongside `TaskName`, but the build will tell me.

Beyond a clean compile, a test should pin down several things. An event whose start/end flag doesn't match a `Start` or `End` setting must end with `FinishedWithoutOutput` and progress 100. The `Both` setting, or no setting at all, must export normally. Cancellation must report `Stopped` with progress 100. A validation with missing common configuration must return `Failed` with the "Missing : " prefix, and a valid one must return `Successfull`. Byte values read from stored configuration should also round-trip to the expected trigger types.